Across the Zapotrz project, many source files carry `using` directives for namespaces and aliases they never reference. In the Excel export for the purchase plan (Export_do_Excela_PlanZak_PROC) and elsewhere, this clutters headers and hides the real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This file in the Zapotrz.Export_do_Excela_PlanZak_PROC namespace imports KMPRuntime.Application, KMPRuntime.Lang.Operator, KMPRuntime.DotNetUtils, Zapotrz.Wpisz_komorke_PROC and Zapotrz.Zwieksz_litere_PROC. I believe nothing in the body resolves a name through them, so I'll drop them. I'll keep the ones that still seem to be needed: System.ComponentModel, KMPRuntime.Attribute, Database, Flow, Lang and UI, and the Zapotrz.Model, iKomunikat_Plus_zabezp_, bradeRio_decyzja and Export_do_Excela_PlanZak_PROC imports. The same cleanup covers many other files, including aliases like `D = KMPRuntime.Lang.Decimals` and `using static` lines. Other files in this namespace also reference Wpisz_komorke_PROC and Zwieksz_litere_PROC, so I'll handle those in the same pass.

I'm only deleting directives. The risk is an extension method or a type that resolves through a namespace I thought was unused. Another risk is a name that becomes ambiguous or resolves differently once an import is gone. There isn't a real unit test for this. The check is that the solution builds with no new errors and the export behaves the same as before.